In the application-data folder helpers and the library-path helpers, local variables have names that say nothing about what they hold. Resource defaults are called `key1` and `key2`, although they are folder names and not keys. The library-path dictionary is called `dicTemp`, and a combined file path is `fileD471`. Anyone reading these methods has to trace each value back to its source before they can follow the fallback logic or the dictionary updates. Please give these locals names that describe their contents. Every method must behave exactly as it does now.

Several methods follow the same pattern. Each reads `Properties.Resources.ApplicationData_ProductD47`, and sometimes `ApplicationData_SubProductD47`, into a local. That local is then passed as the fallback argument to `ConfigAppDomain.GetValue`. The affected methods are both overloads of `GetApplicationDataAndToolFolder`, plus `GetApplicationData`, `GetToolNameFolderName`, `GetFileNameInToolsFolder`, and the file-name method that handles the static-folder branch for CLT and documentation setups. In all of them the locals are named `key1` and `key2`. That is misleading, because the real configuration keys are the string literals, and these locals are the default folder names used when the key is missing. I plan to rename them `defaultProductFolder` and `defaultSubProductFolder`. That way each `GetValue` call reads as "key, default". It also explains why the static-folder lookup still falls back to the resource sub-product value.

In the file-name method, `fileD471` holds the combination of the folder and `FileName`. The code then splits it back into a file name (`fileD47`) and a directory. The "1" suffix only tells it apart from `fileD47`. The name `filePathD47` makes clear that one is the full path and the other is just the name. I'm keeping the D47 suffix because the surrounding names use it.

In the library-path methods, `dicTemp` is the dictionary returned by `ControlledApplication.GetLibraryPaths()`. It is edited and then passed to `SetLibraryPaths`. Calling it "temp" hides the fact that it is the current set of paths being modified and written back. `currentLibraryPaths` says that. One comment in the set method names the variable directly, in its note about removing inside the foreach. I'll update that comment so it doesn't refer to a name that no longer exists.

I considered doing more. I could rename `SubProductFOlder` to fix its casing, fold the repeated product-folder lookup into one helper, or tidy the odd one-argument `Path.Combine`. I'm leaving all of that alone. A shared helper would change structure across several public methods and would be harder to review as behaviour-neutral. The pascal-cased locals such as `ProductFolder` and `AppData` are a separate style question. This pass covers only the meaningless names, so the change stays a pure rename that is easy to verify.

I need to make sure no new name collides with an existing local or parameter in the same scope. I also need the `var`/`string` declarations to keep their types exactly, and both stay `string`. The loop-then-remove behaviour in the set method must stay as it is. That includes its early return and its fallback `Add` after the loop. The same goes for the `wasRemoved` guard in the remove method. The renames are local to each method, so no callers need changes. A quick search for any remaining `key1`, `key2`, `dicTemp` or `fileD471` in these methods will confirm nothing was missed.

Tests should assert that behaviour is unchanged, not that names changed. With no override configured, the folder helpers should return paths built from the resource defaults. With an override, they should use the configured values. A file name containing a subfolder should still produce that subfolder and just the leaf name. For the library paths, setting an existing entry with a different path should replace it. Removing a name should delete the plain, "T4B " and "T4R " entries. `SetLibraryPaths` should be called only when something was actually removed.